The 3D tools form has several event handlers that never run. Archive jobs start but nothing reports their progress or marks them finished in the jobs list. Closing the storage window or the map window leaves a stale form reference, so the next click tries to reuse a disposed form. When the map asks to make a folder active, the folder tree does not react. One error path also logs through an outdated routine name. These handlers should respond to their events, and errors should go to the current error log, so that the form builds and behaves as intended.

Right now the handlers `m_workerarchivejob_DoWork`, `_ProgressChanged` and `_RunWorkerCompleted`, `m_frmStorage_FormClosed`, `m_Map_FormClosed` and `m_Map_MakeFolderActive` are plain private subs. Nothing connects them to their events. So the archive worker's DoWork body, which splits a "folder|file1,file2,..." argument, never runs. The progress bar never moves. The row whose key matches the running job is never marked completed, and its running flag is never cleared. The FormClosed bodies that dispose the form and clear the reference never run either, and map folder requests never reach `treeGroup`. The catch block near `ListView2_MouseDoubleClick` still calls `AddValreRenErr`. Its sibling in another part of the class is moving to `AddGsGOErr`, so this call should move with it.

I'll add `Handles` clauses rather than `AddHandler` calls in Load or the constructor. The fields are `WithEvents`, and the other parts of the partial class are getting `Handles` on their worker and timer handlers too, so this keeps one style. It also matters here because `m_frmStorage` and `m_Map` are set to Nothing and created again on the next click. With `WithEvents`, the handlers follow each new instance on their own. Manual wiring would need re-attaching on every reassignment and could double-subscribe.

`Handles` only compiles if each field is declared `WithEvents` exactly once across all parts of `frm3dTools`. One part is dropping its block of BackgroundWorker declarations, including `m_workerarchivejob`, so I need to confirm those now live in a single place. I also need to check that `m_frmStorage` and `m_Map` are declared `WithEvents`. The map form's `MakeFolderActive` event should take a single String, matching the handler's signature, and that still needs a look. `AddGsGOErr` must exist with the same three string parameters; it probably sits in the `modGsGOAM` module. The progress handler keeps swallowing the exception from an out-of-range bar value. `MakeFolderActive` keeps ignoring requests while the tree is disabled.

A test should start an archive job and check three things: the bar updates, the matching row is marked completed, and the running flag is cleared. Closing the storage form and clicking again should open a fresh instance without an ObjectDisposedException, and the same goes for the map. Raising `MakeFolderActive` with a node key should select that node when the tree is enabled and do nothing when it is disabled. Finally, the project should build with no duplicate `WithEvents` declarations.